In the "copy from chaining" dialog the selection lists are chained: each one is filled from the choice made in the list above it. When a list in the middle of the chain comes up empty, the lists below it are not refreshed. They keep the entries and selected values from the previous choice. The user then sees owner systems, menu positions or subsystems that do not belong to the current selection, and the stale values may still be used. Each list below an empty one should end up empty too, with no selected value, and copying should stay unavailable. The same problem exists in the matching chaining form elsewhere and should be fixed there too.

Each SelectedIndexChanged handler in this form reads the next field's choice list. If the list has entries, the handler picks an index with GetExistingIndex and calls that field's own handler, so the cascade continues. If the list is empty, nothing else happens. The field keeps whatever FieldDef.Value it had, and every list further down keeps its old contents. At the bottom of the chain the final else only disables butCopy and leaves fldAPPSUBSYSTNAMECHOICE.FieldDef.Value as it was. The cause is that the "no choices" path ends the cascade instead of carrying the emptiness down.

I want to keep the cascade running even when a level is empty. In each else branch I set the empty field's FieldDef.Value to string.Empty and call its handler anyway. This applies to fldSECTFULLPATH, fldAPPOWNSYSTNAME and fldMENUPOS. The child lists are probably built from the parent's value, so an empty parent should give empty children, and the existing handlers then clear each level in turn. This reuses the normal refresh path. The alternative is to clear every lower list by hand at each level, which would duplicate the chain's knowledge in several places. I need to check that reading a choice list with an empty parent value really gives an empty list rather than an error or an unfiltered list. At the bottom I also clear fldAPPSUBSYSTNAMECHOICE's value next to disabling butCopy, so no stale subsystem is left behind.

The top level, fldAPPSYSTNAME in the Load handler, still stops when it is empty, because nothing above it feeds it. I am only rewording its comment. The sibling form in the other namespace has the same gap for its section list and gets the same else branch. A test should pick a section with no owner systems, after first choosing one that has data. It should then check that the owner system, menu position and subsystem lists are empty, that their values are empty strings, and that butCopy is disabled.